The exit-function enum currently uses snake_case member names such as Air_Cool, Fluid_Heat, Humidifier_Power_Dehumidification and Timer_Switch. These do not follow the project's C# naming conventions, and the long humidifier names make comparisons in the diagram code hard to read. The enum should use idiomatic PascalCase names that are short and consistent across the codebase. Every consumer has to be updated so that nothing still refers to the old names. The diagram's block colouring and Y-axis range selection must behave exactly as they do today.

The diagram service uses `ExitFunctionEnum` in three places. When a run of measures ends, it paints a block using the colour of the previous measure's `Function`: air cool, air heat, disable, fluid cool, fluid heat, dehumidify, humidify or timer. Next, `block2` is coloured from the current measure using the same chain of eight branches. Finally, the loop over `this.Measures` sets `YMin`/`YMax`. The four air and fluid functions select the degree range, and the two humidifier functions select the percent range. Every branch compares against the old member names.

The enum members themselves are being renamed. Air_Cool becomes AirCool, Air_Heat becomes AirHeat, Fluid_Cool and Fluid_Heat become FluidCool and FluidHeat, Disable becomes Disabled, Humidifier_Power_Dehumidification and Humidifier_Power_Humidification become HumDehumidify and HumHumidify, and Timer_Switch becomes Timer. Once the enum changes, this file stops compiling, so the job here is a mechanical one-to-one substitution. No branch should be added, removed or reordered. Each old name maps to exactly one new name, and the colour constants it selects stay the same. I also leave the comment about taking the colour from the run that just ended unchanged, along with the `i - 1` versus `i` indexing.

I considered replacing the repeated if/else chains with a dictionary from enum value to colour, since the same eight branches appear twice. That would be a reasonable follow-up. Folding it into a rename makes the change harder to check, though, and risks changing behaviour for values that match no branch, so I keep this pass strictly about names.

There are a few edge cases. Disable becoming Disabled changes more than underscores, so a naive find-and-replace of underscores would miss it. I have to check that no other code relies on the enum's string form. Persisted data, database columns stored as strings, JSON serialisation, XAML bindings and resource lookups keyed by `ToString()` would all break silently if they do. That needs a look in the data layer, and if names are persisted, a converter or explicit mapping is probably required. The numeric values should stay the same, so anything stored as an integer is unaffected, provided the enum declaration keeps its order or explicit values. I still need to confirm that as well.

Beyond this file, every other reference to the enum needs the same update. That includes view models, any parsing from device data, tests, and any UI text generated from member names. If a label used to display "Timer_Switch" by name, it will now display "Timer", and I should decide whether that is acceptable.

For tests, I want a check that each function value still maps to the same background colour for both the closing block and `block2`. I also want a check that the air and fluid functions give the degree Y range, the humidifier functions give the percent range, and Disabled and Timer leave the range as it is. If names are serialised anywhere, a round-trip test on existing stored values should confirm that old data still loads.